The summary and field comments of the sag-works print report are in English, while the report itself, its column names and the rest of the project are written in Japanese. Maintainers who read Japanese have to switch languages to follow it. Please rewrite these comments in Japanese, keeping the same meaning, so the documentation matches the report it describes. Behaviour must not change.

RptSylerexSekouMain's class summary says what the report prints: the line name and tower count, then one row per works-data record in No order. Each row puts the tower conditions (鉄塔番号, L1–L3, θ) beside the span that ends at that tower (鉄塔～鉄塔, H, S, a, b). The final "―(E)―" row holds only the span to the engine site. The comment on PrintColumns and PrintWidths says they are the printed columns and their widths in inches. All of this is in English, yet the summary already uses Japanese terms. Putting it fully into Japanese makes the comments match the report and, probably, the surrounding code.

I translate rather than rewrite, so nothing is dropped. That includes the No ordering, the pairing of each tower with the span ending at it, the special last row, and the unit, which is インチ. I keep the domain terms exactly as they appear in the report, such as 鉄塔番号, 鉄塔～鉄塔 and ―(E)―. I switch the range dash in L1–L3 to the full-width wave dash, L1～L3, to match 鉄塔～鉄塔. Only comments change. The column arrays and widths stay the same, so a build with unchanged print output is enough to check the work.